Consolidating an order entry can crash with a null dereference in two situations. One is when a stop offset and stop operator are present but no stop price was set. The other is when no account can be resolved for the prime broker default. Such entries should still consolidate. The stop price and the prime broker attribute should be skipped when their inputs are missing, and the whole order should not fail.

In the stop-price block, when field 63 and the operator field 65283 both exist, the code calls stopPrice.doubleValue() without checking stopPrice itself. If no stop price was established earlier, this throws. Further down, the code looks up the account by name when account is null, then always builds the 826 attribute from account.getDefaultLocatePrimeBroker. That fails in two ways. If accountNameField is null, it throws at getDisplayString. If the lookup by name finds nothing, it throws at the final dereference.

I'll guard each dereference where it happens. The stop offset is applied only when stopPrice is non-null. The name lookup runs only when accountNameField is non-null. The 826 attribute is added only when an account was actually found. I won't invent a default stop price or broker value, because omitting the attribute looks safer than guessing one. addAttribute is already called with accountNameField beforehand, so it probably tolerates null, but that still needs a look. The rest of the method, such as calculateCBEntryValue and the leg handling, should run as before. Tests should cover four cases: a stop offset with no stop price, a missing account name field, an account name that does not resolve, and the normal path, which must still add 826.